Count animations misbehave in a few ways. The short AddCountAnim overload ignores the caller's disableDestroy choice: the value is treated as the real-time flag, so passing false does not do what the caller asked and can switch timing mode instead. An animation reused on the same object can resume with leftover elapsed time from its previous run. And the branch that finishes an animation immediately still goes on to the interval maths afterwards. Callers need consistent, predictable counters.

The short AddCountAnim overload passes false as the sixth argument, which is probably overwrite, and then passes disableDestroy after the two handlers. From the existing doc comment, that slot is isRealTimeAnim, so disableDestroy silently becomes the real-time flag and the full overload's own disableDestroy default of true always applies. I will pass false for isRealTimeAnim explicitly, so the short form runs on game time, and pass disableDestroy after it. Then I will fix the doc comment to say this. Other callers of the full overload probably need a look to check that their positional arguments line up too. Both setup paths, int and float, reset curStep to 1 but leave curTime alone, so a reused component carries old elapsed time. I will also reset curTime to 0 in both.

In the setup switch, both the int and float cases have an early branch that fires the interval callback with the start value and calls Stop(). Control then falls through to intervalDuration = totalDuration / stepInt. The nearby comment notes that a zero step count divides by zero. Stop() alone does not leave the method, so I will return right after it in both cases rather than guarding the division separately. The instant-finish path should not compute intervals at all. Tests should check that the short overload with disableDestroy false keeps isRealTimeAnim false, that a second animation on the same object starts from curTime 0, and that the instant-finish branch does not reach the interval calculation.